When a player uses a healing item such as Cure in a war, the HP kept for them is capped at their full HP, but the HP reported to the server is not. A heal that would go past full HP therefore reports more than the player's maximum, and the server and every other member see a wrong value. The HP sent to the server should always equal the capped HP the app keeps. The end-to-end battle test should cover a heal from a flight slot so this stays fixed.

In the item-use path, the new HP is worked out as the team entry's hp plus item.HpUpDown, stored in the local hp. The team entry in m_RedTeam or m_BlueTeam then gets the value capped at m_OriginalPlayer.hp, and m_BuffPlayer.hp copies it. The local hp itself is never capped, yet it is what KeepConnect sends with PCS_WAR_HP. So whenever the heal overshoots, the kept HP and the reported HP differ.

The smallest fix is to write the capped value back into hp in both the red and blue branches, so the one variable holds what is kept and what is sent. I could instead send m_BuffPlayer.hp or the team entry, but that would change what goes out when the player is not found in its team list. Today hp is still 0 then, and that case should stay as it is, so keeping the local variable is the quieter choice. I will update the comment near the send to say the value is the capped one.

For the test, Ace needs a Cure in inventory and set in the first flight slot, so the test file needs the item namespace for Item_Number. After the hit, Ace's HP lies between 400 and 499, so a Cure, which the test takes as +100, reaches or overshoots 500. The heal probably cannot land until some cover after the hit is over, so the test should keep pressing ButtonSlotOne until the kept HP changes, within a bound. It should then assert that the kept HP and the HP last sent to the server, probably m_unParameter[1], are both 500.